The in-game menu rendering code is full of casts that do nothing. Integer positions are wrapped in explicit float casts before they go into Vector2 constructors, and the localized pins title texture is cast twice, first to DerivedTexture and then to Texture2D. This noise makes the drawing calls long and harder to read and review, and it doesn't match other menu code that already passes ints and single-casts localized textures directly. I want these redundant casts gone, with every sprite and string still drawn in exactly the same place, colour and scale as today.

Several draw calls in this menu file build positions out of integer arithmetic and wrap the result in a float cast before handing it to a Vector2 constructor. Examples are the bottom piece of the options box at iHeight - 5, the badge slots at 294 + 61 * i, and the amount text at 303 + iOffset and 302 + iOffset. The pins title is also drawn with a double cast, (Texture2D)(DerivedTexture), on RenderMaster.xLocalizedTextures.txInGameMenu_Pins_Title, both for the texture argument and for the Utility.PointToVector2 origin. None of these casts changes what the code does. C# converts int to float implicitly when calling the Vector2(float, float) constructor, and the single cast to Texture2D is what other menu code already uses for localized textures, for example txMainMenu_Start and txMainMenu_Back.

The first thing I check is that dropping the float casts cannot change the arithmetic. In every case the cast wraps an expression that is already fully integer, so the sum or product is computed in int before the conversion either way. Nothing moves from integer to floating-point evaluation. The divisions that matter, such as iStartWidth / 2 in the main menu code, stay integer divisions, because I only remove the outer cast and its parentheses and leave the arithmetic inside alone. Values here are small screen coordinates, so converting int to float loses no precision.

Overload resolution is the other thing to check. Each Vector2 call keeps two arguments, so it still binds to the two-float constructor and not the single-value one. For the pins title, the argument passed to spriteBatch.Draw and to Utility.PointToVector2 is still typed as Texture2D after the cast, so the same overloads are chosen. The inner DerivedTexture step is probably redundant because the field is already a DerivedTexture, or converts to one, and that type supplies the conversion to Texture2D. The compiler will confirm this: if the one-step cast is not legal, the build fails rather than doing anything different at runtime.

I could go further here, for instance by caching the title texture in a local, or by replacing the literal coordinates with named constants. I won't. The goal is to remove noise while keeping rendering byte-for-byte the same. Restructuring would enlarge the review and mix a readability pass with a real change. The comments about badge spacing and the Immediate sort mode for the ColorReplace palette stay as they are.

The same cleanup belongs in the sibling rendering code so the style stays consistent. That means removing the (Color) casts on color2 * fAlpha in the equipment view, the float casts on integer coordinates in the multiplayer menus and the challenge list, and the float casts before dividing appear counters by 10f. Those last ones are safe because dividing an int by a float literal already promotes to float. The password marker adjustment keeps its truncation to int before subtracting, which preserves the snapping to whole pixels. Anything else in the project with the same pattern should get the same careful look rather than a blind search and replace. A cast that actually forces floating-point division, where the removal would turn it into integer division, must stay.

For verification, the build must succeed, because a cast that turns out to be required will fail to compile here. Beyond that, a test should pin down that the computed positions are unchanged. Good cases are the badge position for each slot index, the options box bottom offset for a given iHeight, and the amount string position for a given iOffset. Ideally a screenshot comparison of the pins page and the item information panel before and after the change would show identical output.